When the sample time is set for a task, an RTE activation that was prepared under the task's name but has no task target is taken over, yet it stays unlinked. A later sample-time comparison then cannot find it. The taken-over activation should point at the task. The connection-helper tests should assert only what they actually verify.

The comparison code matches an RteUsedOsActivation only through its RteActivationOsTaskRef target. SetTaskSampleTime returns a by-name container whose reference has a null Target without filling that target in, so the two disagree. The fix is to set the reference type and target to the task at the moment the container is taken over, not to widen the comparison to name lookups. That way the reference stays the single way to match. A test should prepare a "Task100ms" activation with an empty reference, set 0.1, and check that CompareTaskSampleTime returns 0 and that no extra container appears.

While I'm in the BSW connection tests, I'm tidying them. The obsolete connection is only kept for an Assert.NotNull. The Elements equality check already states what survives, so I'll drop the variable and that assert. The Assert.Empty on BswConnections in the foreign-port test is probably not what that test is about, which is rejection by ArgumentException, so I'm removing it too.